The gift staff animation plays with the wrong easing. The rise-and-grow phase is meant to move linearly, and the later fly-to-camera and return-to-default moves are meant to ease out sharply. Instead, the whole sequence's timing is distorted by one curve and the individual moves use some other easing, so the motion looks rushed and uneven. Each move in the intro and return animations should follow its own intended curve while the sequence keeps its existing timing.

Right now each step builds a tween with `CachedTransform.DOScale` or `DOMove` and passes it to `mySequence.Insert`, then calls `SetEase` on whatever `Insert` returns. `Insert` returns the Sequence, not the inserted tween, so every `SetEase` call lands on the Sequence itself and replaces the one before. In the intro only the last call, `Ease.OutExpo`, takes effect, and it bends the whole sequence timeline. That includes the linear phase starting at 0.8 and the `InsertCallback` at 3.5, which then fires at a different moment on screen than its position suggests. The inner tweens keep DOTween's default ease, which is probably not linear. The return animation has the same problem with two `OutExpo` calls on the Sequence.

The fix is to call `SetEase` on each tween before it goes into `Insert`, so each curve belongs to the move it describes and the Sequence keeps its own ease. I could instead set one ease on the Sequence and accept it for all moves, but that can't give both a linear phase and an OutExpo phase in the same sequence, and it would keep warping the callback timing. Insert times, durations, targets, and the `SetId (CachedTransform)` call stay as they are.

Other places in the project that chain `SetEase` after `Insert` or `Append` probably have the same mistake and are worth a look. A test should check that, partway through the 0.8–2.8 window, scale and position sit on the linear path. It should also check that the 3.5 callback fires 3.5 seconds into the intro sequence in real time, and that the final position and scale still match `cameraOffset` and `Vector3.one * 2`.